Paired lights report wrong state in a few places. The licensed attribute starts with no value, so the UI cannot show the real licence state at startup. When the light reports whether it is reachable, that value lands in the licensed attribute, and the available attribute never changes. Holding the colour-temperature down button on a light that ramps by itself makes it warmer/cooler in the wrong direction. Licensed and available should each show their own true value, and held temperature-down should ramp down.

In the setup path, the owner's Properties get ATTR_LICENSED as a bare SOLNOTECProperty<bool>. ATTR_AVAIL starts as true and ATTR_LTYP starts as Variant, but ATTR_LICENSED gets no initial value. I'll set it from owner.isLicensed so the first value published is correct. The paired light now passes licence changes on through _devicesdk.licenseStateChanged. I still need to check that this handler writes ATTR_LICENSED, because otherwise the attribute only ever holds its startup value.

In the update routine, inside the batched update, device.isAvailable is assigned to ATTR_LICENSED. That is a simple copy-paste slip, and the target should be ATTR_AVAIL. Two things follow from it. An unreachable light flips the licence flag, and availability stays stuck at the true it got at startup. The early return on !device.isAvailable stays as it is, so an unreachable light now shows ATTR_AVAIL false while ATTR_LICENSED is left untouched. I'll also drop the unused SOLNOTEC.SDK.Action using.

In the temperature-down handler, a single press correctly steps _hwTemp down by the scale's StepSize while it is above the minimum. The FB_HELD branch, though, calls device.setCCTUp() when hasCCTRamp is true, and it should call setCCTDown(). The timer fallback for devices without their own ramp is not part of this bug.

Tests should check three things. The initial ATTR_LICENSED must equal owner.isLicensed. An update with isAvailable false must set ATTR_AVAIL false and leave ATTR_LICENSED alone. A held temperature-down with hasCCTRamp must call setCCTDown.